Gamemanager has misspelled and meaningless names: the method that spawns each enemy wave is called `asdasd`, the best-time writer is `bestWirte`, and the leaderboard ID field is `rank_bord_str`. The comments repeat these names, and UIManager has the same `bestWirte` misspelling. The code is hard to read and search. The names should say what each thing does. Gameplay must not change: waves still spawn on the same timer, and the result screen still shows the best time.

In Update, while `Ships.start` is true, Gamemanager queues `Invoke("asdasd", this.repeattime)` every frame. When `asdasd` runs, its `CancelInvoke` drops the copies queued since, so a wave comes about every three seconds. The name gives no clue to that. On the result path, `calcul` runs first and `bestWirte` runs after it, and `ReCall` compares the values they set. `rank_bord_str` holds the leaderboard ID placeholder. None of this behaviour needs to change; only the names and the comments that quote them.

I'm renaming `asdasd` to `SpawnWave`, `bestWirte` to `bestWrite`, and `rank_bord_str` to `rank_board_str`, and updating the comments to match. The risky one is `asdasd`. It is called by string through `Invoke`, so the compiler won't catch a miss. The string literal in Update has to change along with the method, or waves silently stop. I'll also search the project for any other `Invoke`, `SendMessage` or `CancelInvoke` that passes the old name as a string. `rank_bord_str` is a private field with no serialization attribute in view, so renaming it probably won't lose any value set in the inspector. I'll confirm that.

Other files get the same treatment: UIManager's `bestWirte`, `TotalWirte` and `Openning` are fixed, and the unclear `ctbl` in Ships becomes `cooling`. To test, I'll play a round and check that a wave appears about every `repeattime` seconds while `start` is true and stops when it is false. I'll also check that the result screen still fills in the best time before `ReCall` compares it.